When the attack window opens before any target point has been picked, refreshing its text fails because the target point is missing. Also, pressing OK with an army chosen but no target tries to send an attack. The window should show just the "destPoint" label until a target is chosen, and OK should do nothing until both an army and a target are chosen.

In AttackUI, destPoint is only set when a chooseAttackPos event arrives. Until then it is null, but the text refresh builds destPosText from destPoint.X and destPoint.Y without checking, so opening the window straight away throws. okFun only checks selectArmy, so with an army picked and no target it would go on and use the null point. The army text already has a null guard. I'll do the same for the target: when destPoint is null, show only the localized "destPoint" label followed by the colon. okFun's early return will also trigger when destPoint is null. It keeps the existing log message and leaves the window open, because the player still needs to choose.

A test should open attackUI with no target set and check that destPosText reads exactly GetLang("destPoint") + ":". It should then pick an army from the list and click okBtn. After that, the window should still be open and the engine should have logged no errors.